The document list opens the wrong documents for several entries in the type combo. Picking sales tickets shows delivery notes, picking sales delivery notes shows quotes, and picking purchase orders shows purchase quotes. Sales tickets cannot be listed at all. Quotes are no longer among the listed types. Each combo entry should list the documents it names: tickets should appear with the same customer, date and positive-quantity filtering as the other sales documents. The comments describing which ids are customer types and which are supplier types should match this. Users are currently picking one type and getting another.

The method fills ViewDocumentInfo by switching on SelectedTypeDoc.id. Right now it assumes this numbering: 1 to 4 are sales invoices, delivery notes, quotes and orders, 5 to 8 are the same four kinds for purchases, and 9 is transfer delivery notes. Case 2 reads cbls, case 3 reads cdeviss, case 7 reads fdeviss and case 8 reads purchase orders. The combo now numbers the types differently. On the sales side, 2 is tickets, 3 is delivery notes and 4 is orders. On the purchase side, 5 to 7 are invoices, reception notes and orders, and there are no quotes. So every id from 2 to 3 and from 7 onward on the purchase side lands on the wrong table, and nothing reads ctickets.

Since the combo and its ids are what users see, I am making the switch follow the combo, not renumbering the combo. I still need to confirm in the combo's definition that it really uses these ids. That means several changes. I add a case 2 for tickets. The delivery note branch moves to case 3. The sales quote branch goes away. The purchase quote branch goes away too, and the purchase order branch moves from 8 to 7. I could keep the quote branches under unused ids, but that leaves code tied to numbers the combo does not produce, and it would mislead the next reader. Dropping them is cleaner.

The ticket case copies the structure of its neighbours. It sets ShowClient to true like the other sales types. It keeps the four-way split on datedebut and datefin, filters on totalqte above 0, and applies the cltid > 0 check on clientid in every branch except the one with no dates. It compares cticketdate.Date against the converted bounds. Each row maps cticketid, cticketnumero, cticketdate, totalnetht and totalttc into MyDocumentInfo. I need to check that the ticket entity exposes these exact members with the same types the other document tables use, especially that cticketdate is a non-nullable DateTime so .Date works inside the query. The comment above the switch already warns that a change to the date filter must be repeated in every case. That now covers one more case written the same way.

Some edge cases follow from the renumbering. An id of 8 no longer matches any case. As the comment inside the method already says, an unmatched id leaves ViewDocumentInfo empty, so a stale 8 shows nothing instead of throwing. Ids 4, 5, 6 and 9 are not touched, so their behaviour should stay as it is. I should look for any other place that passes hard-coded ids into this method, such as a default selection or code that opens a document from a row. Such code may still think 3 means quotes or 8 means purchase orders, and anything that opens the selected document probably switches on the same id.

The documentation has to follow. The summary on the method changes the supplier range from 5 to 8 to 5 to 7. The customer range, 1 to 4 and 9, is still correct. The mapping comment above the switch should list the new names in combo order, so it does not drift back out of sync. The French case labels also need updating: "tickets de vente" for 2, with "bon livraison de vente" staying on the delivery note case.

A test should pin down the mapping for each id. Id 2 should return only tickets with totalqte above 0, narrowed by cltid when it is positive and by each date bound on its own or together. Id 3 should return delivery notes. Id 7 should return purchase orders and not quotes. Id 8 should give an empty collection. ShowClient should be true after selecting tickets.